The event handlers in the main window and the upload window still have designer-default names that don't match their controls. In the main window, button3_Click handles buttonDownloadSelected, button3_Click_1 handles button3, the address combo box's key handler is deviceAddress_KeyDown_1, and the load handler is Form1_Load. The upload window has the same kind of mismatch. Readers and the UI tests, which call handlers by name through reflection, are easily misled. The handlers should be named after the controls and forms they serve, with no change in behaviour.

In MainForm the Click of buttonDownloadSelected is wired to a method named button3_Click. The real button3, which opens the product site, is wired to button3_Click_1. The comboBoxAddress KeyDown goes to deviceAddress_KeyDown_1, and the form's Load event goes to Form1_Load even though the form is MainForm. In the upload window, buttonCancel fires button3_Click and labelProgress fires label3_Click. These names point to the wrong control, so anyone looking for the download handler is sent to button3.

I'm renaming each handler to control-name-plus-event: buttonDownloadSelected_Click, comboBoxAddress_KeyDown, MainForm_Load, buttonCancel_Click and labelProgress_Click. The site button keeps its control name, so its handler drops the _1 and becomes button3_Click. That name is reused for a different method, which is the one trap here: any caller still using the old name would quietly reach the wrong handler. Renaming the button3 control itself is a separate job, and I'm leaving it out.

The designer files must have their event subscriptions updated in step. The harder part is the tests. They call handlers by string through Ui.Call, both in this test file and in the shared LoadAlbums helper. A stale "button3_Click" would still resolve, but it would launch the browser instead of starting a download. The existing assertions should catch that: Assert.Single(seen) and the check on downloaded file contents. The Return-key message box check on comboBoxAddress_KeyDown pins down the renamed key handler. The project still needs searching for any remaining string references to the old names.